Several small battle behaviours are wrong. Units never face the way they move: their yaw should follow their agent's turn speed toward the target. A path with no points should behave like its default short segment, but asking for its finish or for an indexed point fails or gives the wrong answer. Finding the nearest spot on a path ignores the distance limit the caller gives. A repeating action that is switched off and on again, as happens when a pooled unit is reused, should run its full count again. These bugs are invisible through the host's printed output.

The turning code eases `_currentAngle` toward `_nextAngle` with `Mathf.LerpAngle` at `AngleChangeSpeed`. It then builds the rotation from `transform.rotation.x` and `.z`, which are quaternion components and not angles. The fix is to use `transform.eulerAngles.x` and `.z` so only the yaw changes. I need to check that both `Move` and `MoveVehicle` go through this path. A test can order a quarter turn to the right, step one frame, and expect a small positive yaw. It must be more than zero but far short of 90, which shows the turn is gradual at the agent's speed.

In `Path`, `Finish` and the indexer read the raw `points` field, while the count comes from the `Points` property. The property is probably what supplies the default segment from (-1, 0, 0) to (1, 0, 0) when the list is empty, so both should read through `Points`. A test should clear the list and expect the default again, since an emptied list should probably fall back the same way. `CreateNearest` accepts a `threshold` but passes `float.MaxValue` on to `GetNearestLineFirstIndex`, so the limit never applies. I will pass the threshold through. The test should cover a point farther than the threshold, which gives -1, and a point within it, which gives index 1 on the default segment.

For `Repeat`, its count and timer probably carry over from the last run, so re-enabling does not restart them. I still need to look at where it starts counting. Most likely the reset belongs in the enable handler, not in a one-time start. A small counting `Executable` makes this testable: two periods 0.1 s apart, re-enabled twice with half a second run each time, should give four executions. None of this shows in host output, so the test starts the debug scene in its own process.